Right now an update whose coreq or child ids match nothing among the candidate updates ends up with an empty list instead of "none". Code that asks whether an update has prerequisites or children, such as E-Service search output listing each package's coreqs as dependencies, can't tell these apart. "No coreqs" and "no children" should consistently mean null.

LoadUpdateCoreqs resolves the coreq and child ids against Tvsu.Gur.GUR2.CandidateUpdates, falling back to an empty pool. The resolver drops unknown ids and always returns found.ToArray(). So when every id is unknown, or none are listed, CoreqUpdates and ChildUpdates hold a zero-length array. A consumer that treats non-null as "has dependencies" would then emit an empty dependency entry for a package that has none. The E-Service search job probably reads CoreqUpdates this way, but I still need to check how it tests for coreqs. I'll make the resolver return null when found.Count is 0, and write that contract into the summaries of LoadUpdateCoreqs, CoreqUpdates and ChildUpdates. The other option is to keep empty arrays and make every reader check Length. That spreads the rule around instead of stating it once.

Some callers may iterate CoreqUpdates or ChildUpdates directly, and an empty array keeps them safe today. I need to look at each one and add null guards where missing. A test should pin three cases. A package with no coreqs gets null. A package whose coreq id is absent from the candidates also gets null. A package whose coreq is another candidate gets exactly that update.